The NPC battle helper class is hard to read because its local variables have one-letter or misleading names. In initNPCBattleVariables, getMonstersForBattle and getNPCBattleData, the battle table rows are held in `t`, the monster rows in `m`, and a Lua result in `var`. In getMonstersForBattle, `t` even means the returned list rather than a table. I want these locals renamed to say what they hold, as part of the wider naming cleanup across the codebase. Behaviour must not change. That covers the 500 default for unset battle variables, the cap of three monsters per battle, the error log, and returning null for unknown battles.

The class has three static helpers. initNPCBattleVariables preloads the master dialogue database and walks NPCBattles.Instance.Rows. For each row it reads the Lua variable named by `_battlename`, and if that comes back empty or "nil" it sets the variable to 500, so saved values are kept. getMonstersForBattle collects up to three NPCBattleMonsters rows whose `_battlename` matches, in table order. It logs an error when none match and still returns the empty list. getNPCBattleData finds the first matching NPCBattles row and builds a Battles.BattleInit from it and the monster list, or returns null.

None of this is broken. The trouble is naming. `t` is a table's row list in two methods and the output list in the third, `m` is opaque, and `var` looks like the C# contextual keyword. A reader of getMonstersForBattle has to work out which of `t` and `m` is the source and which is the result. Other files in the same cleanup already use `rows` for a table's Rows list, so I'll follow that. The source list becomes `rows`, the returned BetterList becomes `monsters`, and the Lua string becomes `value`.

I'm choosing plain local renames over anything bigger. The code could tempt me to factor out a shared "find row by battle name" helper, since two methods scan NPCBattles the same way. Doing that would mix refactoring with renaming and make the behaviour harder to check, so I'll leave the structure alone. I also keep the explanatory comments, the `i =0` spacing and the loop shapes as they are.

The edge cases to preserve are the ones in the comments. The empty-or-"nil" check must still guard the 500 default. The loop condition `monsters.size < 3` must still stop after three matches. An unmatched battle name must still give null from getNPCBattleData and a logged, empty list from getMonstersForBattle. No public signatures change, so callers need nothing. If there are tests, they should pin the three-monster cap and order, the empty-list-plus-log case, the null return, and that an existing Lua value is not overwritten.